The edit display form publicly exposes the bridge and edit display it was built from, and the bridge tests lean on those details and on the concrete type of the opened module. The tests should check only what a user sees: the opened form's title and the module-open data.

Today `EddEditDisplayForm.Initialize` stores the bridge and edit display in public `DtmBridge` and `EditDisplay` properties. It also builds a presenter and sets `Text` from the label observed for the entity name. The properties add nothing to how the form behaves; they are probably there only so the bridge test can check `EntityName` and `Same(_Setup.Bridge, ...)`. The `ModuleOpened` handler in the test also requires the module to be a `CEddUserInterface`, which ties the test to the concrete class rather than to what was opened.

I'll drop those properties and have the test assert that `form.Text` is "Edit range". A title shows that the right edit display was presented through the bridge, because the title comes from the bridge's label. The handler keeps checking `ParentModuleId`, the init string and modality, without the type check. One thing still needs a look: the setup must give `range_edit` a label of "Edit range". I'll also check that nothing else reads the removed properties.